The shared test helper that answers a dialog when it appears only fires on a form's first showing. Any test that reopens the same form instance never gets its answer, and the dialog sits waiting. This test file works around it with its own private copy of the logic. I want the shared helper to handle reused forms so every test can rely on one behaviour.

FormDriver.WhenShown currently subscribes to the form's Shown event, unhooks itself, and BeginInvokes the answer. Shown fires only the first time a form is displayed. That is why this test class carries a private WhenVisible helper. It hooks VisibleChanged instead, ignores the event while the form is hidden, and unsubscribes on the first visible transition. The private helper is used by Answer and by the frmCreateImagesAndQuestions test, which calls ShowDialog twice on the same instance: once with ChkFrmValue "Open" and again with "CreateNew". With the Shown-based helper, the second setup would never run and the modal dialog would probably hang the test.

Rather than keep two helpers with different semantics, I'll move the VisibleChanged logic into FormDriver.WhenShown and carry the explanatory comment into its doc summary. Then I'll delete WhenVisible and point Answer and both setups in the reuse test at WhenShown. The Visible guard matters because VisibleChanged also fires when the form hides. A handler registered while a form is still visible would otherwise consume itself on the hide. Unsubscribing before BeginInvoke keeps it one-shot. Other callers of WhenShown elsewhere in the project probably see no difference on a first showing, but that still needs a look. The reuse test is what should pin this down: the second ShowDialog must receive its answer and return.